The asset browser panel that is built in code for the start scene looks complete but does almost nothing. Typing in the search field never filters the tiles. The Add Folder and Link Folder buttons do nothing when clicked. The icon size slider does not resize the tiles. The browser also does not say which files it can import. These jobs are now driven end to end through the Builder (folders, search, linked folders, import and export), so the browser needs to behave the way the authored prefab does: search, folder buttons and tile sizing all working, and spark packages importable.

Right now the panel creates the search input, the size slider and the three toolbar buttons, then hands them to the Browser through PanelUi.Wire by field name. That fills in the references and nothing else. The authored prefab also carries persistent event bindings on those controls, and building the panel in code drops them. So the search field's end-of-edit, the slider's value change and the button clicks have no listeners. The Add and Link Folder buttons are also built inline inside the Wire call, so I have no handle on them for adding listeners afterwards.

My fix is to create the two folder buttons as locals before Wire, pass them in, and once the Browser exists add the listeners in code. The search's onEndEdit goes to SearchBrowser, the two buttons' onClick go to AddFolder and LinkFolder, and the slider's onValueChanged goes to SetIconSize. I think this beats adding bindings inside the Browser's own Awake, because the prefab already binds these in the editor, and the Browser would then register them twice. I'll add a short comment saying these stand in for the prefab's bindings. Refresh Index stays inline, since nothing here has to hook it. I also wire importableFileTypes with just the spark extension from Constants.FileExtensions, which needs the Utilities using. The method signatures (string and float parameters) probably match the event types, but I still need to check that.

Tests should drive the Builder through the device. They should make folders and check the breadcrumbs, search by name, link a folder, and import a spark package. They should also confirm that a file type not in the list is refused.